After the common menu (bag, skills and the other sub-screens that share its frame) is closed by going back to the main menu, opening the skill menu or the equip temple can still bring a sub-screen back and set a current manager, as if the menu were still open. Closing the common menu should leave nothing listening: later skill-menu or equip-temple events must not reopen anything. Switching between sub-screens while the menu is open must keep working. The UI tests should cover this flow from login into the town.

The teardown in CommonUIManager unsubscribes its handlers from GUIGlobalEventHandler one by one: bag, forging, main menu, consignment, astrology and the dragon menu among them. HandleOnOpenSkillMenu and HandleOnOpenEquipTemple are missing from that list. Those handlers are probably subscribed with the rest when the common menu opens, so after OpenMainMenu ends the menu they keep reacting. A later OpenSkillMenu or OpenEquipTemple then reopens SkillUI and sets CurManager on a menu that should be finished. The fix is to remove those two handlers in the same teardown block. I could instead add a guard in each handler that checks whether CommonUI is showing, but the root problem is uneven subscribe and unsubscribe, and making them match fixes it where it starts. I still need to check that nothing else subscribes and is left out.

Testing this needs the real path from the start of the program into the city, because that is where these screens open. So the UI test base gets a helper that starts a GameServer, starts the director and runs until CurGameState is GameStateCity. It also gets a Dispose override that stops the server. That override has to allow for tests that never enter the town, so it checks the server for null first.

The test should pin down several things. Opening the bag shows CommonUI and BagUI with CurCommonType set to BAG. Switching to skills hides BagUI, shows SkillUI and makes SkillManager the CurManager. OpenMainMenu hides both SkillUI and CommonUI and clears CurManager. The key regression check comes last: firing OpenSkillMenu and then OpenEquipTemple after the menu has closed must leave SkillUI hidden and CurManager null.